Charset detection on downloaded pages is unreliable. The document built from the page text is read after the browser that produced it has already been disposed, so detection can fail or return nothing. A page that declares a charset name the runtime does not recognise throws an exception instead of being skipped quietly. When a server answers with an HTTP error, the error response is logged but never closed, so connections can pile up during a long batch. Detection should work on live documents, unknown charset names should be logged and yield no result, and error responses should be released.

Today createHtmlDocument wraps its WebBrowser in a using block. It navigates to about:blank, suppresses script errors, opens a new document, writes the HTML and returns br.Document. The using block disposes the browser on return, so the caller queries a document whose owner is already gone. That is probably why detection behaves erratically. The same pattern sits in the writer class, so both places need fixing together.

I want the browser to outlive the document, so I'm making it a field, br. createHtmlDocument assigns it instead of scoping it. The detection method disposes it in a finally block, guarded by a null check, once resultEncName is settled. Disposing in finally covers the path where document creation throws and the catch logs the error and sets resultEncName to null. I considered having createHtmlDocument return the browser and leaving callers to reach the document through it. A field matches what the writer class does with its own browser, which it disposes after write finishes with the document.

Separately, the load path passes encName straight to Encoding.GetEncoding. A charset name the runtime doesn't know, such as a typo in a page's meta tag, throws ArgumentException and escapes. The existing rule is that a null name means no result rather than a default, so an invalid name should follow the same rule: catch ArgumentException, log it through Log.writeErrorLog, and return null. In the WebException handler, when the status is ProtocolError, the code reads StatusCode and StatusDescription from ex.Response but never closes it. I'll close it after building the message. That stays inside the ProtocolError branch, where ex.Response is already treated as an HttpWebResponse.

A test should check that detection on a page with a declared charset returns that name, now that the document is live. It should check that an unknown charset name gives null plus an error log instead of an exception. It should also check that a failure while building the document still disposes the browser. For the HTTP path, a 404 should produce the status lines in the log and leave no open response behind.